Several chart drawing problems need fixing. When candles are thinned, merging the skipped bars permanently changes the stored high and low of one data point, so later redraws and tooltips show wrong values. The highest and lowest price markers are placed one bar away from the bar they label. An empty polyline series stops everything drawn after it in the same pass. Value series that are entirely negative are scaled wrongly. Points whose date is not on the x axis are drawn at bogus positions. Charts should draw correctly and leave the data unchanged.

In the candle loop, thinning works like this: when offset is positive and index % offset is not zero, the bar is skipped and folded into lastPoint. The first skipped bar becomes lastPoint itself, and later ones widen its high and low. The existing comment admits that lastPoint is the data object, so the widening is written into the series and never undone. Every redraw then starts from corrupted values and widens them again. Copying the point would also work, but candle_point may carry more state than I want to clone. It is simpler to save pt.high and pt.low when the point becomes lastPoint, and write them back right after CalculatePointToList has drawn it. The loop can also end, through the break or by running out of points, while a merged point is still pending and undrawn. So after the loop I restore it as well if lastPoint is not null.

In the same loop, the highest and lowest markers record highIndex and lowIndex from index. Judging by where the markers land, that value is one slot ahead of the bar they belong to, probably because of how index has already moved by that point. I will record index - 1. I want to confirm this against how highIndex and lowIndex are turned into x positions further down, with and without thinning. A test should put the extreme at a known bar and check that the marker's x equals that bar's x.

The polyline routine calls dc.Close() when polyLinePointCollection is empty and then returns. Its own comment calls dc the shared drawing context, so closing it here ends drawing for every series and overlay that comes after this one. Leaving the context open and just returning is correct. The caller presumably owns the context and closes it, but I should check that.

The linear scaling with explicit high and low forces low to 0 whenever both have the same sign. That is fine for positive data. For all-negative data, say high -2 and low -10, it makes low 0 so that low is greater than high, which inverts the scale. The doc comment says the goal is for the scale to reach zero. So for negative ranges the bound nearer zero, high, should become 0, and I will update the comment to say that. A test should check that high -2 and low -10 map -10 to the bottom of the plot and -2 inside it, with y increasing as the value falls.

Last, in the point loop that calls axis_x.value_to_index, a negative result appears to mean the date has no slot on the axis. Such a point still gets an x computed from xtemp, which puts it left of the plot or links it into the series wrongly. I will skip those points, but still increment i so any per-point counter stays in step, as the other skip paths already do.